Saving category details fails when the recurring late or recurring early absent value field is left blank. The page throws an error instead of saving, even though these values are optional for many categories. Leaving either field empty should save the category, with the missing value treated as zero. Other fields on the form should keep working as they do today.

In AddEditCategoryDetails, the code that builds HT_BasicDetails passes txt_RecurringLateAbsentValue.Text and txt_RecurringEarlyAbsentValue.Text straight to Convert.ToDouble. When a user leaves either textbox empty, Convert.ToDouble gets an empty string and throws a FormatException, so the save aborts. Users often don't fill these in, because they only matter when recurring late or early rules apply.

The smallest fix is to substitute "0" when the text equals "" and convert as before. That treats blank as zero, which is probably what a missing value should mean here. A broader alternative is double.TryParse, which would also swallow non-numeric input. But that could hide real typos as zero, and there may be validators on the page for that case that still need a look. So I only handle the exact empty case and keep the behaviour for every other input. Whitespace-only text still throws under this check. Tests should confirm that saving with either field blank stores 0 and no longer errors, and that a numeric entry is still stored unchanged.